In the MD5 hex helper, the variable that holds the digest is called inputBytes, as if it held the input data. It actually holds the hash output. The name should say what the variable contains, so readers don't misread the loop that formats it as hex.

The method encodes sData as UTF-8 and passes it to MD5.Create().ComputeHash. It stores the result in a local called inputBytes, then loops over it and appends each byte as "x2" lowercase hex to a StringBuilder. The comment above already says the result is two hex characters per byte of the digest. The name suggests the raw input instead. I'm renaming the local to aHashBytes, which fits the prefix style used elsewhere (sData, aEquipmentSystemPropertyList, iLabelTop) and names the array's real content. The same kind of naming cleanup is happening in nearby code, where misspellings like sApplicationFoldePath and oEquipmentSystemtTabPage are being fixed.

This is a pure rename inside one method, so behaviour stays the same. The hash, the loop bounds and the formatting are untouched, and all three uses of the variable change together. A test only needs to confirm that a known string still produces the same 32-character lowercase hex MD5.